Calling GetGreeksAndPnlAsync on a greeks data provider can hang forever. If any added symbol never gets a stored reply, for example because none arrives or because each reply lacks an underlying price in its first group, the caller blocks indefinitely. The wait should instead end after a bounded time and return whatever greeks did come back, leaving out the unanswered symbols. A single silent symbol should not freeze the front end.

Right now GetGreeksAndPnlAsync subscribes every symbol in m_arrSymbol and then calls SpinWait.SpinUntil with no timeout. It waits until m_mapResult.Count equals m_arrSymbol.Count, and only then calls UnSubAllGreeks and returns. A result entry is stored only when a reply is usable. A reply whose first group has no underlying price is probably dropped, so that symbol never lands in m_mapResult and the count never matches. The simplest fix the code already invites is the SpinUntil overload that takes a timeout. I'll pass 10000 ms and ignore its boolean result. UnSubAllGreeks still runs either way, and m_mapResult comes back with only the answered symbols. The comments need updating to describe the bound and when unsubscribing now happens. A cancellation token or partial-result flag would mean changing the interface, which this doesn't need.

For the test, I add a call and a put, keep feeding a good reply for the call (field 8 set) and an empty one for the put, and poll the task for up to 15 seconds. That allows for the 10-second bound plus slack. It should assert that the task completed and that the result keys are exactly the call symbol. The greeks type string comes from m_strGreeksType through reflection, so the replies match what the provider expects.